Two problems in InputManager. First, when an InputManager is placed in the scene, InputManager.Instance returns null instead of that object, so anything that reads it through Instance breaks. Second, arm-swing locomotion moves the player backwards, against where they look. Instance should return the scene's manager, and swinging should move the player forward.

Today the Instance getter creates a new object only when the field is null and FindObjectOfType finds nothing. If a manager exists in the scene but instance was never assigned, the condition is false, no object is built, and the getter returns null, because nothing else sets the field. The comment above the getter even admits this. The fix is to store whatever FindObjectOfType returns in instance, and then build a container only if instance is still null. That keeps one manager per scene instead of making a second one next to the placed one. The test scene probably needs an "InputManager" object added so the test can check that Instance.name is that object's name and that grabL resolves through it.

In the locomotion code, the summed hand distance is subtracted along cameraPlayer.transform.forward, so swinging moves the player backwards. I flip it to addition and correct the comment. The LocomtionScript variant has the same sign error and needs the same fix.